Text alignment buttons in the report designer show up the wrong way round. A button appears only when its alignment is not in the bound collection of allowed alignments. The collection should list the alignments to offer, so each button should be visible exactly when its alignment is in it.

TextAlignmentButtonVisibilityConverter returns Collapsed when the bound value is not an ICollection<TextAlignment>. Otherwise it returns Collapsed if the collection contains the converter's TextAlignment and Visible if it does not. So the collection works as an exclusion list, and the doc comment and inline comment say so. Callers bind a list of supported alignments, so the logic is inverted: supported buttons hide and unsupported ones show. The fix is to swap the two results of the Contains check. It is simpler to keep the converter as is and fix its meaning than to build a complement list at every binding.

The null/non-collection case stays Collapsed. That is still right, because with no allowed list nothing should be offered. The summary and inline comment need rewording to match. I should check any bindings that may have relied on the exclusion meaning. Tests should cover three cases: alignment in the list gives Visible, alignment absent gives Collapsed, and a null or non-collection value gives Collapsed.